The help calls on this form still pass their "no topic" argument as `(string)null`, and the same pattern shows up in error-trapping calls elsewhere. The casts are noise that makes readers wonder whether an overload depends on them. The calls should pass plain null and behave exactly as before.

Today the F1 branch of the key handler and llHelp_LinkClicked both call pub.rw.ShowHelp with HelpURLRoot, HELP_FILE and a null cast to string. Elsewhere, a TrapError call does the same with a null string argument. Casts like this usually exist to steer overload resolution. So before dropping them I need to check ShowHelp's and TrapError's signatures. If either has a sibling overload that takes a different reference type in that position, a bare null becomes ambiguous and fails to compile, or it quietly binds to the other overload. If each has a single matching signature, the cast does nothing and I can remove it.

I am not adding an overload or default parameters. The change is purely a readability cleanup, so all I touch is the argument expression at each call site. Other `(string)null` uses across the project probably deserve the same review. A build is the main check. Beyond that, pressing F1 and clicking the Help link should still open the same help page, and a trapped exception should still be logged the way it is now.